When an Excel template is generated from a page report whose subreports sit in different folders, a later sibling subreport can resolve its definition against an earlier subreport's location instead of the parent report's. Every subreport should resolve relative to the report that contains it.

PopulateSubreports walks the components, and for each subreport it calls ResolveSubreport with the shared _resourceLocator. It then records the subreport in the map if the definition has a body, and recurses into its components. Resolving probably moves the locator's BaseUri to the subreport's own location so nested references work. Nothing restores it afterwards. The next sibling, or anything after the recursion returns, then resolves against the wrong base. I want to confirm in ResolveSubreport that it really sets BaseUri.

I'll capture BaseUri before resolving and assign it back after the body-check block. That way the base is restored whether or not the subreport loads with a body, and after the nested walk finishes. The alternative is cloning a locator per subreport, but the locator is shared state used elsewhere, so saving and restoring is less intrusive. If ResolveSubreport throws, the base isn't restored. That is acceptable if the exception aborts generation anyway, but it still needs a look. A test should cover a parent report with two sibling subreports in different relative folders, one of them containing a nested subreport, and assert that all three resolve.